The mount and use-on-object interaction tests are long and repetitive, and hard to read. Each socket or reference field is set on its own line. Every held object is fetched with `GetComponent<InteractionObject>()`. Each condition asset is built field by field. Related checks are spread over many separate asserts. I want these tests as short as the other interaction tests in the suite, with the same checks on mounting, unmounting, mount-type conditions and key use. Someone reading a test should see the scenario at a glance, not wade through setup.

The mount tests build every object the long way. The `Rail`-style helper calls `Const` twice, once for `mountSocket` and once for `targetMountInteraction`. `Lamp` does the same, and the key setup calls `Const` three times for `mountSocket`, `holdSocket` and `interactionDuration`. Every place that needs a lamp, coat, key or rail as an interaction object calls `GetComponent<InteractionObject>()` inline. The type-condition test creates each condition with `Asset<T>()` and then one or two `Set` calls. The `checkType` enum on the runtime-set condition is flipped back and forth with `SetEnum`, and each flip gets its own assert.

The pickup and condition test files are being condensed the same way, so the shared base should offer three helpers. The first is a `Const` that takes several name/value pairs. The second is an `Owner(...)` that returns the component's `InteractionObject`. The third is an `AssetWith<T>(...)` that creates an asset and sets several fields at once. I'll use these here rather than add local helpers like the `Condition<C>` one being removed from the condition tests, so that all the interaction test files read alike. Their exact shape in the base class still needs a check: `Const` with mixed value types (a Transform, a MountInteraction, a float) must accept object pairs. In the key setup, `grip` is assigned before the combined `Const` call, because it is used both there and later in the test.

For the runtime-set condition I'll wrap the set-and-evaluate step in a small `Func<int, bool> met`. I can then check all three `checkType` values in one tuple before mounting and again after `rail.SetMountedObject(lamp)`. This checks a little more than before, because the earlier code never checked value 2 before mounting or value 1 after it. The expected tuples have to match the behaviour the old asserts showed: (false, true, false) before mounting, (false, false, true) after mounting the lamp, and then true for 0 once the hook holds the coat. `met` has side effects, so this relies on C# evaluating tuple elements left to right, which it guarantees. After each tuple, `checkType` is left at 2, but every later call sets it again, so nothing leaks.

I'll fold single asserts into tuples where they check one moment: mounted object, both states and the mounted counter together, and the same for the unmounted state. The unmounted tuple starts with a bare `null` for `rail.MountedObject`. Type inference should take the element type from the actual tuple, but it is worth checking that it compiles cleanly. `Lamp` goes from `params MountType[]` to a single `MountType`. Every caller probably passes exactly one type, and any that passes none or several would need a look.

One trade-off I'm choosing on purpose: I'm dropping the check that `GetMountedOnObjectInteraction` writes the rail into an `ObjectInteractionVariable`. That removes coverage of that method from this test. If nothing else in the suite exercises it, it should come back in some form later, rather than be lost without notice.

The tests should still pin down the same things. The lamp reparents under the rail socket and lines up with it. Mount and unmount update `IsMounted`, `IsObjectMounted`, `MountedObject`, the states and the event counters. The coat is refused and leaves the rail empty. `CanObjectBeMountedOn` accepts the lamp and rejects the coat. The accepts and type conditions give true, true, false and flip when the reference moves to the hook. A hook that already holds the coat keeps it. The key still uses its bow grip and its one-second interaction duration. Every expected value that is kept stays the same; besides the dropped `GetMountedOnObjectInteraction` check and the added `checkType` values, only the layout changes.